In the online suppliers data access code, the tuple of thirteen value placeholders for the dostawcy_online columns is written out by hand three times: twice in the insert-or-update statement and once in the update statement. If the column list ever grows or shrinks, every copy has to be edited the same way, and a missed one breaks the SQL without any warning. The placeholder list should exist in one place, matching the column list, while the generated statements and their behaviour stay exactly as they are now.

Right now InsertSupplier builds an INSERT ... ON CONFLICT (kontr_id) DO UPDATE SET statement in which the literal "(@p0, … @p12)" appears twice. UpdateSupplier repeats the same literal before "WHERE dos_id = @p13". Both statements use the Kolumny column string and the Wartosci(supplier) values. The duplication is the problem. Kolumny is already a single constant, but the placeholder tuple that has to line up with it position by position is not.

I'll put the tuple in a private const string, ParametryKolumn, next to Kolumny and concatenate it in all three places. The doc comment should record that the parameters follow the order of Wartosci() and that @p13 is dos_id, since UpdateSupplier depends on that extra parameter. I considered building the tuple in a loop from the column count, but that needs runtime work and a count that is not written anywhere as a number. A const string keeps the SQL readable and matches how Kolumny is defined.

The edge case is whitespace. The old literals ended with ") " and the following fragment began with "ON CONFLICT" or "WHERE". The constant ends at ")", so the leading space has to move to " ON CONFLICT" and " WHERE". Without it the keywords would run straight into the parenthesis. Nothing else in the class needs to change, and the callers keep the same signatures. A test should compare the SQL text generated by both methods with the current strings, apart from spacing, and check that an insert followed by an update round-trips every column.